Records are being dropped during recovery whenever one of their UTF-16 text fields holds a code unit at or above 0x8000. That covers part of the CJK range, other high BMP characters, and every surrogate pair, so any emoji or supplementary character drops the record. Those records should come through intact, with the text decoded exactly as stored. This should hold here and in the other readers that decode the same way.

Each of the three zero-terminated strings, l_strValPassed, l_strValPassed2 and l_strValPassed3, is built by reading an Int16 into l_SS and passing it to char.ConvertFromUtf32. That method takes a Unicode code point. A code unit of 0x8000 or above arrives as a negative short, and surrogates fall in that range too, so it throws. As the existing comment says, the record is then logged and not added, and the reader carries on from wherever it stopped. The root mistake is treating a UTF-16 code unit as a code point. The fix is to append (char)l_SS, which keeps the raw 16 bits. Surrogate pairs then reassemble naturally in the StringBuilder. I could mask with & 0xFFFF and still call ConvertFromUtf32, but that would keep throwing on surrogates.

The cast should probably run unchecked, which is the usual default, so negative shorts map to high chars. A lone surrogate from a damaged record now stays in the string instead of aborting. Anything that encodes the string later may substitute it, and that needs a look. Termination on 0 is unchanged. The same pattern exists in other readers (sbName, bName) and needs the same fix. Tests should cover a field with a unit above 0x7FFF and one with an emoji pair, checking that the record is kept and the strings match.